In SetMissionRectPos, the field that holds today's daily mission is named `missionID`. It actually holds a whole MissionMeta record, not an ID, and the comments repeat the wrong name. Anyone reading ToDailyMission or the OnEnable lookup is led to think an integer is being passed to MissionInfoMgr.Init. The field should have a name that says it is the daily mission object, and behaviour must not change.

The field is private and typed MissionMeta. OnEnable clears it to null, works out today's date as an integer in yyyyMMdd form, and walks the mission entries. When an entry's MissionTypeId equals MissionType.MISSION_DAILY, it keeps that item and sets the rect position from item.Location. ToDailyMission logs "没能获得任务ID" and returns if the field is still null. Otherwise it passes the stored object to MissionInfoMgr.Init. So `missionID` is misleading: it holds the mission metadata itself, and it is specifically the daily one. `dailyMission` says both things. A more generic name like `mission` would lose the daily-type meaning that the filter enforces.

The field is private and no other file touches it, so every use is inside this class: the reset in OnEnable, the assignment in the loop, the null check, the Init call, and the comment that explains the null case. I rename all of them and update that comment. I leave the log string alone, since it is Debug.Log text and not an identifier. Nothing about the logic moves, so the thing to confirm is that the behaviour stays the same. Enabling with a daily mission present should still position the rect and open MissionInfoMgr with that item. With none present, it should still log and return.